Opening a selected image from a picture list (for example actors or other image types) often opens nothing. The file name is rebuilt from the item's text, which is upper case and may not match the stored path on a case-sensitive disk. The item should open the file it actually shows.

Today, for each selected ListViewItem, the handler takes the folder of the first entry in contenedor_rutas. It then builds "<folder>\<item text with round brackets turned into square ones>.jpg" and stores that in ruta_imagen. Two things break this. The item text is upper case, so on a case-sensitive file system the rebuilt name misses the real file and the FileExists check quietly opens nothing. It also assumes every image of one type lives in the first path's folder.

The paths in contenedor_rutas were added in the same order as the items' images, so elem.ImageIndex indexes straight into it. I'd rather use that than try to fix the name reconstruction with case-insensitive lookups. The guard on contenedor_rutas.Count > 0 stays, and with no paths ruta_imagen remains "". I still need to check that nothing adds images without adding a path, because ImageIndex would then be out of step. A test should pick an item whose file name has mixed case and brackets, and confirm the viewer opens that exact file.